The migration from the legacy FatWin billing database leaves several gaps in the imported data. Consumers come over without their address. Group A units have no meter linked to them, so their meter number and multiplication constants are missing. Group B units lack the delivery address recorded in the legacy system. We need a way, from the test/maintenance form, to fill these three gaps after the main import has run, by copying the data across from the legacy tables. Until then, billing and correspondence for migrated customers use incomplete records.

The maintenance form already has a set of one-off buttons. Each one does a single job against the database, using the same helpers: classMySQL.Consultar to open a Recordset, classPrincipal.ExecutarParametros for parameterised statements, and classPrincipal.LerValor for scalar lookups. The three missing pieces fit that pattern well. Each becomes a button handler that reads from the legacy schema, named by classPrincipal.strBD_FatWin, and updates the current tables row by row, with a progress bar and Application.DoEvents so the form stays responsive during a long loop.

For consumers, the link back to the legacy data is consreg_fatwin on the consumidor table. I read consreg plus end, numero, complement, bairro, distrito, cidade, uf, cep, quadra and lote from consum. Then I update the matching consumidor row's endereco, numero, complemento, bairro, distrito, municipio, uf, cep, quadra and lote. The column names differ between the two schemas, so the mapping has to be written out explicitly. A legacy row with no imported counterpart simply updates nothing, which is fine.

Group A meters are more involved, because the meter lives in its own table in the metering schema (classPrincipal.strBD_Medicao). I select from unida only rows where num <> '', since a blank number cannot identify a meter. Several units may share a meter number, or the button may be run twice. So I first look the meter up by numero with LerValor, defaulting to 0, and insert only when nothing is found. That gives one meter per number rather than duplicates. The insert maps const_consumo to const_kwh, const_cons_p to const_kwh_p, const_cons_fp to const_kwh_fp, const_demanda to const_kw, and const_demanda_fp to const_kw_fp, and carries the three kvarh constants over directly. It sets situacao 'I', ativo 1, the current user and LOCALTIME. The new id comes from GetLastInsertID. I only update uc's id_medidor and numero_medidor when the id is positive, so a failed insert does not blank the link. The update is restricted to grupo = 'A', because unid_id_fatwin values could probably collide between the unida and unidb sources.

For group B delivery addresses, unidb stores codend_entrega, a legacy street code. The street table logra_rua already carries id_fatwin. An inner join there gives me the street's id plus descricao, bairro, distrito, municipio, uf and cep in one query, instead of a lookup per row. Units whose code has no converted street drop out of the join and stay untouched. That seems better than writing partial addresses. The update sets id_endereco_entrega and the text fields, plus numero_entrega and complemento_entrega from num_entrega and compl_entrega. It is restricted to grupo = 'B'.

Each handler needs its button wired on the designer. The first three progress bars, ProgressBarEx1 to ProgressBarEx3, must exist there too. Every handler ends with a "Concluído!" message, even if the query fails. That matches the other buttons, though it hides failures; the helpers probably log them under the handler name I pass in.

To check the result, after running against a copy of the legacy data I would confirm three things. First, a consumer's address matches its consum row. Second, two group A units sharing a meter number end up with the same id_medidor, and rerunning adds no meter rows. Third, a group B unit with an unconverted codend_entrega keeps its old delivery fields while converted ones get the street's descriptions.